Three messages in the trace viewer are hard to read. The peak-height statistics box lays the four bases out as a tab-separated table, and the columns only line up when every value happens to be the right width. The base-calling cut-off prompt is worded awkwardly. When a target search fails, the "Not found" message does not say what was searched for. Each base's statistics should read clearly on its own line, the prompt should plainly ask for the peak height a call must pass, and the not-found message should name the target's flanks and alleles. That way users can read the numbers at a glance and see what failed.

Today miStats_Click builds one MsgBox string. It starts with a header row ("Base", "Peaks", "Average", "Spread", "Limit") and then has four rows whose fields are joined with vbTab. Each row is a base letter followed by its count (iCountA and the others), average (lngAveA…), spread formatted "0.0" (sA…) and limit (lA…). The columns depend on tab stops in the message box. Integers and longs of different widths can push a value past a tab stop, so the columns drift apart. The four rows are also copy-pasted, so a wording change has to be made four times.

Rather than tune the tab table, I'll write each base as a self-describing sentence: "A: n peaks, average height x, spread y, limit z", ending with vbCrLf. A labelled line doesn't need alignment, so the header row goes away. A small Shared helper, Peak_Line, takes the base letter, count, average, spread and limit and returns that line. It keeps Format(s, "0.0") for the spread. The parameter types follow what the current concatenation suggests: Integer count, Long average and limit, Single spread. I still need to check the declared types of the fields so the helper doesn't force a narrowing conversion. The early exit when ImageArray's second bound is below 100 stays the same. The last line will now end in a trailing vbCrLf. That is harmless in a message box.

In miBaseCalling_Click the only change is the InputBox prompt, which becomes "Peak height a base call must pass:". The title, the default Y.ToString, the IsNumeric guard and the call to Read_data stay as they are.

In the search routine, when res.Start_Query_Offset is -1 and bAutomatic is false, the message will include the searched target as strStart, then strA/strB, then strEnd. I'll assume those variables are in scope there and hold the flanks and alleles; that needs confirming. Long flanks could make the message wide, but clarity is worth it. Automatic runs still show no message. To test, I'd check that Peak_Line gives the expected text for known inputs, including the one-decimal spread. I'd also check that a failed manual search produces a message containing all four parts.